The tests for splitting a cabinet's correction data (.sdat) into module files assume the wrong layout. They expect each module file to be a plain consecutive slice of the cabinet file, so module i is bytes i×ModuleBytes onward. The calibration library (001) instead lays a cabinet out as a pixel grid, with each module owning a rectangular area. The tests should expect each module file to hold that module's area of the cabinet. The split button should also report failure when given a file that is not the cabinet's size. Otherwise the tests pin down behaviour the real device tools do not have.

Today the module-read test compares each file written to the modules folder with `cabinet.Skip(i * ModuleBytes).Take(ModuleBytes)`, which treats the cabinet as four modules laid end to end. The split test only checks that btnSplit reports "箱体校正数据拆分 成功!" and never looks at the part files' contents. A 128×128 cabinet of 64×64 modules stored in rows of pixels does not split that way. Module (0,1) is the right half of the first 64 rows, not the second quarter of the bytes. So the slice-based expectation is wrong, and the split test is too weak to catch it.

I want the expected bytes to come from the same library the product uses rather than from index arithmetic I would have to maintain. CalibrationProcess has data_GetModuleData taking the cabinet, its 128×128 size, the 64×64 module size, a row and a column. A small static helper in the test class can call it and assert it succeeds. Each module is then compared with `Area(cabinet, row, col)`, with i/2 as the row and i%2 as the column, matching the "row_col.dat" file names. Other tests are moving the same way, using data_SetModuleData for merges and TranslateDat2zdat to build real .zdat files. Computing the rectangle offsets by hand in the test would duplicate the layout logic and could drift from it.

For the split button, the stub's SysCorrectionFileDivide now probably refuses a file whose size does not match the cabinet. A neighbouring TVComm test expects divide to return false on a mis-sized file, which supports this. I need a first pass that feeds a 1000-byte short.sdat and expects "箱体校正数据拆分 失败!". A second pass with the real sdat and the same parts folder should report success. The Dialogs queue must therefore supply the short file, the parts folder, the sdat, and the parts folder again, in that order.

After the split succeeds, the test should check that each part file equals its area of the cabinet. The later steps that write the parts to modules and merge them then start from correctly laid-out data. The rest of that test, the write-all call and the total=4 check, stays as it is.